Nothing today checks that a Hue+ lighting change sent through the computer data hub actually reaches the device's serial port. The hub, the Hue+ controller and the serial port process each work on their own, but the path between them has no coverage, so a break anywhere along it would go unnoticed until someone's LEDs stop responding. I want an automated check that a fixed-colour preset sent through the hub produces the expected colour frame on the Hue+ port, including the right byte order.

This is a test-only addition. The pieces already exist: `ComputerDataHub.UpdateServerHuePlusLightingSetting` takes a settings list, `EntryPoint._controlHuePlus` does device detection, and `MySerialPortProcess` has an `OpenPortStream` hook and a `DevicePortList`. The test suite has a `DeviceStream` fake that records writes and answers commands through a `Reply` callback. I want one test that drives the whole chain instead of mocking any middle layer, because the bug class I care about is the wiring between layers.

The fake device answers `0x8d` and `0x8c` with canned frames, probably what detection asks for, and acks anything else with `0x01`. I route only the port named "HUECORE" to the fake and throw for any other port, so a wrong port name fails loudly. I register that port as a HuePlus device at 256000 baud, then call `DetectDevice` the way the core's port loop probably does, so `TuningSettings.HuePlusSettingsList` is populated. I deep-clone that list before editing it so the test doesn't mutate the live settings. Then I set the PRESET tab, set both channels' `IsLedOnOff` to 0, and pick a FIXED preset with colour R=9, G=8, B=7 at speed 2.

The assertion checks for a 125-byte write starting with `0x4B`, with byte 2 equal to 0. Bytes 5 to 7 must be 8, 9, 7, which pins green-red-blue order; distinct R, G and B values make a swap visible. Writes may arrive from another thread, so I lock `device.Writes` while reading it. The test also changes shared static state (the port list and the open hook), which I still need to check against other tests.